Forms across the SVC09, SPA04 and SPA06 modules each assign and compare the user's identity using their own ad-hoc names from the old UI template namespace. These include SalOrganization, None, Dlr, HQ, DLR, FXS and vdr, and several of them appear to mean the same role. The forms should all use one shared identity vocabulary, so that a dealer, distributor, vendor or sale-office user is recognised the same way everywhere. Right now the behaviour depends on which spelling a form happened to use.

In this SVC09 form, when the person belongs to a sale office, the identity is set to SOLRIFEN.UI.TemplateForms.IdentityName.SalOrganization, and otherwise to None. In the other branch it is set to OrgWithBusinessData. The identity is then checked against SalOrganization or OrgWithBusinessData before the child-organisation choice is limited to the user's sale office. The template base form is probably gaining a UserIdentity field typed as QUADEDOR.Common.TemplateForms.UserIdentityStruct. That means these values have to come from QUADEDOR.Common.TemplateForms.IdentityName, where the names are Chinese role terms. SalOrganization maps to 整车销售组织, None maps to 未知, and OrgWithBusinessData keeps its name.

I'm changing the assignment and the comparison together, so the check keeps matching what this form sets. Aliasing the old names to the new ones would leave the duplicate spellings in place, which is the problem in the first place. Other forms also need the mapping, for example DLR/Dlr/DL/AgeIdentity/SalesTaskDealer to 经销商 and FXS/DIS/SalesTaskUsers to 分销商. Any form that still uses the old enum, along with code that reads UserIdentity elsewhere, still needs a look. A test should confirm two things. First, a sale-office user ends up as 整车销售组织, and so does a business-data user as OrgWithBusinessData, and both reach the sale-office branch. Second, a user who is not in a sale office gets 未知 and skips that branch.